Starting a sprayer harvest with a saved treatment mapping that uses non-contiguous booms (for example booms 1 and 3 with only two booms connected) passes the setup check, but resuming then fails. The setup check should reject the same mappings the resume check rejects. That way the user is told to reconfigure before starting, not partway through.

Right now the setup compares `_sprayer.ActiveBoomCount` against the number of mapping values whose boom number is above zero. The resume check looks at the highest boom number instead. The two disagree whenever the mapped booms have gaps. A mapping to booms 1 and 3 counts as two, so two connected booms pass here. Resume then sees a highest boom of 3 and refuses. The fix is to compare against the maximum mapped boom number rather than a count, so setup and resume agree. I use `DefaultIfEmpty()` before `Max()` so an empty mapping yields zero and passes instead of throwing. Mappings with only zero or negative boom numbers also give a maximum no higher than zero, so they pass as they did before.

The exception message and resource strings stay the same. A test should check that booms {1, 3} with two active booms now throw, that {1, 2} with two active booms pass, and that an empty mapping passes.